The model classes under the Security API that map between API models and business objects (secCompanies, secCompUISettings, secCompanyLogins, secCompAppBizObjects and others) are cluttered with explicit casts such as (Guid), (Int32), (Boolean), (DateTime) and (System.Object). These casts only restate the type the value already has. They make the mapping code harder to read, and they hide the cases where a conversion really happens. I want these redundant casts gone from GetBusinessObject and Bind so the mappings read as plain copies. Values and behaviour must stay exactly the same. Casts that do change a value should still stand out.

Both mapping directions in these models are built the same way. GetBusinessObject copies each nullable model property into a new business object when HasValue is true, usually as result.X = (T)X.Value. Bind copies the other way, with a matching cast on businessObject.X.Value, and for key columns such as GuidCompany and GuidSecFile it casts with no HasValue check at all. The navigation blocks in Bind set FkParent, FksecCompanyType, FksecFile, FksecUser and FksecCompUISetting the same way, by casting the loaded object's key to Guid. In GetBusinessObject, strings are trimmed and have their tabs stripped, and AppNameKeys is assigned through a cast to System.Object.

Where the source is Nullable<T>.Value and the target is T or T?, the cast is a no-op. The existing comment in secCompAppBizObjects says so: the casts match the property's own type and do not change the value. They hurt in one way. When every line carries a cast, a line where the cast really narrows or converts looks like all the others. Dropping the redundant ones makes the real conversions visible.

I plan to remove only the casts and keep each statement otherwise as it is. I am not touching the HasValue guards, the doubled if around UpdatedDate and CreatedDate, the trimming, or the Fk precedence logic, so this is purely a readability change. The stale comments go too. The secCompAppBizObjects comment about matching casts no longer has anything to describe. In secCompanyLogins, "cast directly" becomes "copied directly", because the keys are still copied unconditionally. UsedSpaceComputed keeps its (Double) cast in both directions. I don't want to remove a cast there until I have confirmed that the model and business object types agree, and if they don't, that cast is the conversion worth keeping visible.

The edge cases are where a removed cast is not a no-op. If a target property has a wider numeric type than its source, say Int32 into Double, the implicit conversion still compiles but the intent becomes implicit. So I need to check each Int32, Boolean and DateTime target against its declaration. The unconditional key copies need the most care. The model's GuidCompany is nullable, since GetBusinessObject tests HasValue on it. If businessObject.GuidCompany, GuidSecFile or a navigation object's key were also Guid?, the old (Guid) cast would throw on null, and a plain assignment into a nullable model property would quietly pass the null through. I still need to look at whether those business-object keys are non-nullable Guid. If they are, the cast was redundant and dropping it is exact. For AppNameKeys, removing the System.Object cast is exact only if the property is declared as object on both sides, and that is worth confirming.

The same cleanup has to run through every sibling model in the Security API so the pattern stays consistent: secCompUISettings, secCompanyLogins, secCompAppBizObjects and the other generated models. In secCompanyLogins, GuidCompany is compared to null even though it is non-nullable. I leave that comparison as it is and only drop the cast inside it.

The project has to build with no new warnings. A test should build a fully populated model, run GetBusinessObject and then Bind, and assert that every Guid, Int32, Boolean and DateTime field comes back unchanged. A second case should cover the unset-nullable path and assert that fields left null keep their defaults. The Fk properties should be asserted from loaded navigation objects.